The example container app fails when the README's commands are run as written, because those commands give the package folder and the deploy target as paths relative to the current folder. Relative paths should work the same as absolute ones, so users can follow the README directly.

In `Run`, the package folder string goes straight into `PackageDirectory`, and `verbArguments[0]` goes straight into `DeploymentScope.User.DedicatedDeploymentTarget`. When these are relative, whatever these types do downstream, such as storing the path, combining it with other paths, registering the target, or writing the package key, probably assumes an absolute location. The deploy therefore breaks or ends up somewhere other than the user intended. I could make `PackageDirectory` and the deployment target resolve paths themselves, and whether they should still needs a look. But normalising at the command-line boundary with `Path.GetFullPath` is the smallest fix, and it resolves against the current directory, which is what a user typing a relative path means. Absolute paths pass through `GetFullPath` unchanged.

The deploy test should then run from the package's parent folder. It should pass the package and deploy folders by bare name and restore `Environment.CurrentDirectory` in a finally block. It checks that the exit code is 0 and then that the files are copied.